Converting a V4 XML element into the version-neutral DelegateType wrapper gives the wrong result. The V4 entry in the cast table treats the element as the V5 common type. V4 delegate data should be read with the V4 schema type, so that V4 declarations keep their delegate information.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the common DelegateType wrapper. The V5 entry casts to Elm.Xsd.Common.V5.DelegateType. The V4 entry does exactly the same, which looks like a copy-paste slip. A V4 element therefore gets wrapped in a V5 object. Any later code that expects the underlying object to be the V4 type, for example when it reads Name or other properties by version, probably misbehaves or reads a different shape. The V4 delegate type lives under Elm.Xsd.SalaryDeclaration.V4 rather than a Common.V4 namespace, so the V4 entry should cast to Elm.Xsd.SalaryDeclaration.V4.DelegateType.

I'm keeping the dictionary-of-lambdas pattern and fixing only the one entry. I still need to check that the V4 type supports an explicit cast from XElement, as the V5 one does. A test should cast a V4 element and assert that the wrapped object is the V4 type and that its properties read correctly.